In the index field wizard, choosing an OCR zone or a dictionary file does not refresh the screen. The field's OCR page number and dictionary path change, but controls bound to the field keep showing the old values until something else forces an update. The new values should appear right away.

After the zone dialog closes, the handler copies values such as dlg.PageNumber into IndexField.OcrPagenum and keeps dlg.ImageFile as SampleImage. The dictionary browse handler stores the chosen path in IndexField.DictFile after passing it through Folders.InsertKeywordsForDefaultFolders. In both cases a member of IndexField changes. The IndexField property itself is never reassigned, so no change notification is raised for it. Bindings that go through IndexField probably never re-read, because IndexField likely does not raise its own notifications.

The fix is to call PropertyChanged.Notify(() => IndexField) right after each assignment. That re-evaluates every binding under IndexField, the same way the SampleImage setter is probably already handled. I could add change notification to each IndexField property, but that touches a shared model type for two call sites, so I am not doing it. The dictionary notification goes inside the branch that stores the path, so cancelling the browse raises nothing. A test should set a zone or a dictionary and check that the bound displays update at once.